When a GSM 7-bit packed message segment is encoded with padding bits, the padded segment can need one octet more than the packed septets alone. That octet is lost today, which cuts off the last character and misplaces the next segment in the buffer. Padded segments should keep all their bits.

Right now each segment's length is whatever primaryEncoding.GetBytes returns, and that counts only the packed septets. When paddingBits is greater than zero and the primary encoding is GSMPackedEncoding, brp shifts the bits inside that same ArraySegment. Take six septets plus one padding bit: 42 + 1 = 43 bits, which needs six octets, but GetBytes reported only 42/8 rounded up, which is also six. Take seven septets plus one padding bit: 49 + 1 = 50 bits, seven octets, and still fine. But seven septets with padding 7 gives 56 bits, exactly seven octets, while eight septets with padding 1 gives 56 + 1 = 57, one bit past the seven octets GetBytes reports... I won't enumerate further. In general the padded length can exceed the unpadded one by a byte, and byteOffset moves on by too little, so the following segment overwrites the tail.

My fix recomputes segmentLength from the septet count: (septets*7 + paddingBits + 7)/8. I use ToSeptets because escape characters take two septets, so charCount alone is wrong. I rebuild the segment before calling brp so the shift has room. I still need to check that the buffer is allocated with this extra octet per segment, and that brp writes into the new last byte rather than assuming it is already zero. A test should cover a septet count where the padding crosses an octet boundary, checking both the final character and where the next segment starts.